The Apple GameController input manager no longer matches the device layer it sits on. The native device now exposes properties with different names and enum-typed profile fields, and input-activity notifications are meant to go to the macOS system sleep helper instead of a separate change sink. As a result the manager does not build, and Apple controllers cannot be enumerated. I want it to work against the current device API and sleep helper, so that controllers get correct instance and sort ids, extensions, names and device types, and so that controller input still keeps the system awake.

Today the manager holds a `ControllerChangeSink` and passes its `OnInputDetected` to every new `AppleJoystick`. The joystick wrapper reads lower-case members from the native controller: `extension`, `systemId` and `sortIndex`. When it fills the controller info, it assigns `profileTypeFlags` and `profileSubType` straight into `deviceType` and `hw_xInputSubType`. The device class has moved to a property-based contract and none of these lookups fit it. The handle is now `NativeHandle` (an `nint`), the ordering id is `DeviceId` (a `uint` read from the native `ControllerId`), and the extension is `Extension`. The profile fields are the native `RWControllerProfileTypeFlags` and `RWControllerProfileSubType` enums, so the implicit assignments no longer type-check.

I could put the old member names back on the device as aliases, or keep a thin change-sink shim around. That would leave two vocabularies for the same data, and the other backends already use the new ones. The macOS joystick manager already takes a `SystemSleepHelper` in its constructor, so the Apple manager should take the same helper and hand its `HadInput` to the joystick wrappers. I still need to confirm that `HadInput` has the exact delegate shape the `AppleJoystick` constructor expects. I also need to check that whoever builds this manager passes the helper and not the old sink, because the constructor's parameter type changes.

For the profile fields I will convert explicitly: cast the flags to `ControlDeviceType` and the subtype to `int`. That cast is only right if the bit values of `RWControllerProfileTypeFlags` line up with `ControlDeviceType`. It probably holds, since the old code assigned one to the other directly, but I want to check both enum definitions before I rely on it. Otherwise a gamepad could be reported as some other device type.

The id fields need care. `_sdlInstanceId` now takes an `nint`, so I have to check its declared type and any comparisons against it, so the value is not silently narrowed. `nativeSortIndex` takes a `uint`, and I need the same check there. `_inputManagerId` and `_rewiredId` still start at -1 and are filled in later by id matching, and that ordering stays as it is. The `GCControllerExtension` check and the `ElementMapper` assignment keep their logic and only read `Extension`. A device whose extension is some other type, or null, simply skips the mapper. `productId` and `vendorId` now come from interface defaults that return 0, because the native info carries no USB ids. Registry matching therefore cannot tell two identical pads apart by those ids, which is the same as before as far as I can tell.

Other code also has to follow. The code that creates this manager must pass a `SystemSleepHelper`. Any other reader of the removed device members has to move to the new property names too, including `productName` and `systemDeviceName`, which now map to the native product name and the product category.

A test should build a wrapper over a fake device and assert the following. `_sdlInstanceId` equals `NativeHandle`. `nativeSortIndex` equals `DeviceId`. Both Rewired ids start at -1. The extension's `ElementMapper` points back at the wrapper when it is a `GCControllerExtension`. A known set of profile flags produces the expected `ControlDeviceType`, and the subtype comes through as its integer value. Input on a joystick should reach the sleep helper's `HadInput`.